The decal editor in customization (Screen-CustomizationDecals with Popup-SelectNewDecal) has no screen test, while the paint screen next to it does. A regression in how decals are picked, placed, priced or bought would go unnoticed. The editor needs one end-to-end test, run online and offline. It should add a decal from a downloaded pack, move, scale and turn it by touch, flip, colour and mirror it with the price updating, delete one, and ignore a decal the car no longer lists. It should then buy the rest from the hub and check the funds and the stored decal.

The paint screen test builds Screen-PaintCustom by hand, and `CustomPaint` does it. Its colour picker is built inline: a `ColorPicker` whose `eventsReciever` is the paint screen, a wheel texture with an unlit material, and hue, saturation and brightness sliders, each with a thumb and an indicator set through `Kit.Set`. The decal editor has a colour mode with the same picker, so I need the same construction. The only difference is the parent and the object that receives the events.

I don't want two copies of that loop, so I'll move it into a static helper that takes the parent and the receiving screen. `CustomPaint` will call it with the paint screen for both, and the decal editor will call it with its colour-mode panel and its screen. A base class or a shared prefab would be heavier than this single factory.

The decal screen needs several parts. There are camera placers for LEFT, RIGHT and TOP, and the decals and colour mode panels. There is the installed list with its add button, and the edit buttons wired to the controller's handlers through `UIButtonAnimatedDisabler`. It also needs side variants with a selected mark, the pulse animation, the current-paint widgets and the picker. The installed-decal and new-decal element prefabs and the selection popup complete it. The content comes from a decal pack "street" with three bundles (desc, icons, content) and two decals: "flame" as a shape that takes a colour and "star" as an image. The car's decals list both with PriceId 100 and PaintPriceId 103. Online I set them on every server car. Offline I set them on the stock car and register prices 500 and 200.

The test checks the arithmetic exactly. Adding the flame shows $ 500 and colouring it gives $ 700. The two-finger gesture starts 100 apart horizontally and ends 200 apart vertically, so it must give twice the size (500 to 1000) and a quarter turn (an Angle of 90000). First, a single-finger drag must change X. Mirroring places a copy on LEFT with the angle negated and Flipped cleared, and the price becomes $ 1400 because it counts as another coloured decal. The cart total after Confirm must match. The touches are fed one frame at a time through `Input.SimulateTouches`. The main camera has to carry the "MainCamera" tag, probably because the editor finds it that way to project touches onto the car.

There are two edge cases. First, deleting the mirrored decal is done by picking LEFT, then its single entry in the installed list (skipping the add button), then Delete, and the price must drop back to $ 700. Second, a TOP layer with DecalId 999, which the car does not list, is seeded into the current customization before the screen opens. Pressing it must not enter editing, so the Confirm group stays inactive rather than failing or opening an editor on a decal with no asset.

Finally, Back returns to the hub, which shows $ 700, and Confirm there buys it. The actions empty and the funds go from 5000 to 4300. The RIGHT side then holds decal 900, flipped and with its colour set. Online, the server user's car must have the same decal on its RIGHT side. The other screen tests may also need a look, in case any rely on `CustomPaint`'s picker being built in place.